The voice pool screen still reaches the voice manager the old way: it imports the managers namespace and calls the voice manager as a static type for priority statistics, pool filtering and pool sorting. The shared entity code now hands out the voice manager through the central `Managers` entry point, so this screen no longer builds against it. The screen should use that shared instance and keep its totals, filtering and sort order exactly as they are now.

Today the screen imports `IxneLia.SharedCodeCS.Entity.Managers` and makes three static calls: `VoiceManager.CalculateStatistics(_voiceView, VoiceStatisticsBuilder.GroupBy.Priority)` for the totals, `VoiceManager.FilterPool(account, physicianId)`, and `VoiceManager.SortPool(sortCriteria, this.currentSortDirection)` before `PopulateGrid(_voiceView)`. The shared code now exposes the voice manager as a member of `Managers` in the `IxneLia.SharedCodeCS.Entity` namespace. Other shared code, such as the delayed statistics handler, already reads `Managers.VoiceManager.AllView`. So I switch the import to `IxneLia.SharedCodeCS.Entity` and write `Managers.VoiceManager` at each call.

I could instead add a using alias or cache the manager in a field on the control. Writing the full name at each call is clearer, and it reads whatever instance `Managers` holds at that moment, which is probably safer if that instance can be replaced. I also fix the comment next to the sort call so it names `Managers.VoiceManager.SortPool`. Behaviour must not change. Only the first statistics entry supplies the minutes, and an empty result still leaves both totals at zero. The grid is still filled from `_voiceView` after sorting, so the sorted order has to be in that same view object. I need to check where `_voiceView` is assigned, so that it refers to a view owned by the current manager. Other UI screens that use the static form probably need the same edit. A test should show that after a sort, populating from `_voiceView` gives the new order, and that a filter and the priority totals match what the view holds.